After a backup finishes, the FTP upload and send-by-mail windows are created and shown directly from the background worker that runs the backup. They should be shown properly on the form's UI thread, so they behave reliably and are cleaned up after closing.

Today, when cbFTP.Checked or cbSendByMail.Checked is set, the worker code builds an UploadFTP or SendMail form and calls ShowDialog on it right there. The comment above says this runs on a worker, so these modal windows are created on a thread that is not the UI thread. That is probably the source of odd behaviour: no proper owner, and cross-thread access if they touch the main form. The forms are also never disposed. Reading cbFTP.Checked and the other controls off-thread stays as it is for now.

I'll marshal each dialog onto the owning form with Invoke and an anonymous MethodInvoker, and wrap each form in a using block so it is disposed once closed. I'm choosing Invoke over BeginInvoke because the existing comment says the uploads run one after the other. Invoke blocks the worker until each dialog closes, so the FTP dialog still finishes before the mail one opens. A test should check that both dialogs open on the UI thread, in that order, and that each is disposed.